When a unit in a battle is made to flee (for example from the test helper's Flee order), the game does not settle afterwards. The unit can stay marked as still moving, so the battle is not seen to end promptly, the stack may not reach its retreat square, and the turn may not come round to the player. A flight should count as movement only until it actually starts.

Flee sets StillMovingLogically to true so that the unit keeps getting logic updates until UpdateFleeing sends off its first element. The logic update then keeps the flag on with StillMovingLogically && CurrentAction == Flee && no element in ElementAction.Flee. But StillMovingLogically is also OR-ed each frame with the elements' LogicUpdate results. That makes the hold re-arm itself: any frame in which an element moved, or the flag was left true for any reason, keeps it alive. It also has no notion of the unit having left its battle. Once currentBattle is gone, UpdateFleeing probably never sends an element off, so the condition can hold for ever and the unit never reports itself still.

I will use a separate non-serialized latch, fleeNotBegun. Flee sets it alongside StillMovingLogically. Each update clears it with &= as soon as the action is no longer Flee, the battle is null, or an element has begun fleeing, and it is never set again until Flee runs. StillMovingLogically starts each update from the latch rather than from itself. Element movement can still turn it on for that frame, but it cannot sustain the hold.

The tester should tell the battle first through NotifyUnitRoutedOrDestroyed, as CheckMorale probably does, so it routs the unit properly. The integration test should then pin several things: the battle ends within a tight frame bound, the stack stands on the hex from GetRetreatHex, and play reaches turn 2's PlayerTurn unpaused.